The class that every form and control uses to look up its display text, control names, dialog filters and messages has a two-letter name that tells a reader nothing. Calls like `BL.G(34378)` appear everywhere, including the pronunciation editor, the preset grid, the recorder form and the About dialog, and nobody can tell from the call site that it is a string lookup. Please give that class a descriptive name throughout the project. Every call should keep the same numeric ID, so the text, control names and behaviour users see stay exactly as they are.

Today every user-visible string in the pronunciation control goes through `BL.G` with a numeric ID. That covers the three `ModeItem` captions in the mode combo box, the `Name` of each label, text box, combo box, group box and button set in the designer section, the `Text` of each label, group box and button, and the control's own `Name`. Other forms work the same way. The preset grid gets its column names and header text from it, the recorder form its file dialog filters, process name and message box text, and the About dialog its version separators and detail strings. The mechanism works. The problem is only that `BL` says nothing about what it is, so anyone reading `this.wordLabel.Text = BL.G(34378)` has to go and find out.

I plan to rename the class to `StringTable` and change every call site from `BL.G(n)` to `StringTable.G(n)`, keeping each numeric argument unchanged. I also considered replacing the lookups with literals or resource entries. That would mean reading and re-entering every string, which is much larger and more error-prone, and it would risk changing text or control names at runtime. Adding a second, nicer name that forwards to `BL` would leave two ways to do the same thing. A straight rename with the IDs untouched is the smallest change that fixes readability, and it cannot change what `G` returns. I am keeping the method name `G` for now. That keeps this a pure class rename, and a method rename can follow separately if wanted.

The part that needs care is where a looked-up value is used as a key rather than as display text. In the preset grid, the favorites and selection columns are named from IDs 57880 and 56676. Those same IDs are later used to index `dataGridViewRow.Cells[...]` and are compared against `dataGridViewColumn.Name` in the click handler. The recorder form compares the combo box entry against the string for ID 27975 in several places, and matches audio service names against ID 27862. These keep working only if both sides of each comparison still use the same ID. A mechanical rename that leaves the numbers alone keeps that true, and I will check those pairs specifically rather than trust a search-and-replace.

Because the class name changes, every reference across the project has to change at the same time or the build fails. The compiler will flag any I miss, which is helpful. What it will not catch is the class being named as a string somewhere, for example through reflection, in configuration, or in designer metadata. I still need to search for the old name as plain text. The pronunciation control's `InitializeComponent` is designer-style code, so I also need to make sure the designer does not rewrite those assignments back into a different form.

Nothing about `G` itself or the data behind it changes. I will not touch it and will not try to interpret the IDs. The literals that were already plain, such as the empty header text on the image columns, stay as they are.

For testing, the main check is a clean build with no remaining references to the old name. After that, a test should confirm that the lookup returns the same strings for a sample of IDs as before. Beyond that, the tests should confirm that the pronunciation control still lists Phoneme, Substitution and SayAs in that order with index 0 selected. Clicking the favorites and selection cells in the preset grid should still toggle their images, and the recorder's narrator entry should still be recognised by its string comparison.